A typical whose number is null or empty is reloaded on every property access: its attributes are read again and its graphics and extended properties are rebuilt each time. The Name and Description setters throw if they are used before any property has been read. Setting Name, Description, Thumbnail or Project on a fresh typical can also be undone by a later read that loads the stored values over them. Attributes should load exactly once, whatever the number is, and setters should work, and keep their values, on a typical that has not been read yet.

FirstTimeInitializeAttributes treats a non-empty _sNumber as the sign that loading has happened. A typical with no number therefore never counts as initialised, so every lazy getter reads all attributes again and rebuilds the graphics and extended properties. The setters have a second problem: they never trigger loading before they store a value. Name calls _sName.Equals(...) and Description calls _sDescription.Equals(...), so both throw when the field is still null. The Thumbnail setter stores the value and then reads the Thumbnail getter, which can start loading at that point and probably overwrite the value it just stored. Project has the same risk on the next read.

For the guard I want something that loading itself always sets. The method creates the graphics manager, so _objGraphics being non-null is a reliable sign that the work is done, and it does not depend on what the data contains. I could add a separate boolean instead, but the existing field already carries that meaning and cannot drift out of step with it. I still need to confirm that _objGraphics is assigned only inside this method, and early enough that a getter called during loading does not start loading again. If loading throws before the assignment, it simply runs again on the next access, which is acceptable. Each setter calls FirstTimeInitializeAttributes first, so its value is applied after loading. The comparisons switch to the static String.Equals, which handles null on either side. One consequence is that the location manager now gets resolved when a setter is used, not only when a lazy property is read. Any setters elsewhere in the class that do not load first still need a look.

Tests should check that a typical with an empty number loads its attributes only once. Setting Name or Description on an unread typical should not throw. Name, Description, Thumbnail and Project should each return the value that was set, even when the first read comes after the set. Description should still ignore a change that only differs in capitalisation.